The Total Synergy connector misbehaves in several real-world setups. On servers whose culture is not invariant (for example Finnish), the stored refresh-token expiry and the incremental "updated since" filter come out in the wrong date format. Job addresses in the southern or western hemisphere lose their coordinates. Contact custom fields show up as project fields. A Base URL entered with a trailing "/" breaks the custom-field preload. A failed page of jobs must not let the next run skip changes. All of this should be fixed and covered by the engine tests.

The engine formats several dates with the server's current culture. The refresh-token expiry is parsed back with `CultureInfo.InvariantCulture` but written with a plain `ToString(_date_format)`. On a culture like fi-FI, "/" and ":" become that culture's own separators and "tt" becomes that culture's designator, so the value written no longer parses back the same way. The `UpdatedDate` query parameter for incremental job imports has the same problem, because its ":" follows the current culture's time separator. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. I want to keep the existing format strings and not switch to ISO round-trip formats, because values already stored use `_date_format`.

To catch this in tests, I'll set `CultureInfo.CurrentCulture` to fi-FI in the test class constructor. xUnit builds a new instance for each test, so every test runs under a culture whose separators and AM/PM designators differ from the invariant ones. Any culture-dependent formatting still left elsewhere will probably show up too, not just the two spots I know about.

Latitude is only kept when `latitude > 0`, and longitude only when `longitude > 0`. That drops every southern or western location, which covers all of Australia. The real intent is "zero means missing", so I'll change the checks to `!= 0`. The mock data has a Sydney job, and the test should assert a latitude of -33.86 on it.

In `ExtractPreLoadAttributes`, the Contact category currently falls through to the Project case, so contact custom fields are offered as project attributes. I'll give Contact its own branch that adds one field for `ContactPerson` and one for `Company`. That makes "Client Code" appear twice in the expected list, and the last two entries carry those entity types in that order. The same method builds its URL by appending "/Organisation/…" to the Base URL, so a trailing slash produces a double slash. I'll strip a single trailing "/" when the string is longer than one character. I'm not trimming repeatedly or rewriting the URL more broadly. The test appends "/" to the first configuration value and expects the same seven fields.

There is one more case I want pinned down. If a page of jobs fails partway through, the run should throw, and `LastUpdatedDateTime` must not advance. Otherwise the next incremental run would ask only for jobs changed after a run that never finished. To simulate that, I need a way to inject the HTTP layer. I'll use a wrapper over `TotalSynergyService` that delegates token calls and throws a `WebException` for the second page of `/Projects?`. That relies on the engine having a constructor that takes an `ITotalSynergyService`. I still need to check that it exists with that shape, and where the engine updates `LastUpdatedDateTime`, to confirm it only does so after all pages succeed.

To support these tests, I'll pull the connector.json loading and port substitution into a small `LoadRun` helper. The failing-service test and the trailing-slash test can then build their own `ConnectorInfo` and copy `RequiredServerSettings` from a normal engine. The tests should pin down four things: the negative latitude value, the duplicated contact field with its two entity types, the field count with a trailing slash, and that a failing page throws `WebException` and leaves `LastUpdatedDateTime` at `DateTime.MinValue`. Running everything under fi-FI covers the date-format fixes.